When someone opens the sim page of a person who is not on the current lot, the page title reads "Sim <id>" rather than the person's name. That happens for a city resident such as Jules (avatar 1003). The page should carry the name the city gives that sim, the same name the chat shows, so people can tell who they are looking at.

Today the sim page constructor takes its caption from the lot's own sim. If `Sim()` returns null, the sim is somewhere else and the caption falls back to "Sim " plus the avatar id. My plan is to keep that fallback as the immediate caption, then ask the client data service for the `Avatar` and replace the caption with `Avatar_Name` once it arrives. Chat names sims through the data service, so both will agree. The reply comes in on another thread, so I set the caption inside `GameThread.InUpdate`. I ignore a failed task or an empty name, and I wrap the lookup in a try, since a missing kernel binding must not break opening the page.

A new test opens the page for 1003 and waits until the caption becomes "Jules". That pins the asynchronous rename. The answer can also come back while other panels are still building rows. The residents-list test clicks the first row once, but the city's answer can rebuild those rows. It should retry the click, up to 10 times, until a sim page appears.